After swiping back to the first tutorial page, another right swipe is still sometimes accepted and slides the first page past the left edge. A right swipe on the first page should do nothing, so the tutorial cannot be pushed off screen.

Right now both the swipe handling and `moveImageRight` accept a right swipe while `Frame1.transform.position.x < 0f`. A page move is made of 0.1 steps, and floats do not sum back to exactly 0. So after returning to the first page, Frame1 can rest a hair below 0. That passes the `< 0f` check, and the next right swipe starts another move past the edge.

I could snap the frames to exact positions after each move. But that touches the movement loop and every frame, and the coroutine already checks its own guard. Pages sit a whole page apart (the tests see -1 and then 0), so I am moving the bound to half a page, -0.5f. Frame1 at -1 is still below it, so a genuine move back to the first page is allowed, while rounding error near 0 is refused. The same bound has to go in both places, the guard in the swipe handling and the check inside `moveImageRight`, or they disagree. I am also extending the comment to say why the bound is half a page. The test should do one more right swipe once Frame1 is back at 0 and assert that it is still 0 to three decimals.